Scan-age scheduling doesn't work: asking a scan-age trigger which computers are due throws NotImplementedException, so scheduled passes can't pick computers whose last scan with a profile is too old. It should return scannable computers that have no scan still running and no recent enough finished scan with that profile.

Today GetPendingComputerIds on the scan-age trigger only throws, so anything driving scheduled scans through this trigger fails. The trigger already carries an Age, and the call gets a profile id plus a from/to window. What I want is every computer with AllowScan set that has no unfinished scan in ComputerScans, meaning Finished is null, and no scan with this profile whose Finished is at or after to minus Age. The from bound doesn't matter for age, so I leave it unused. I'll do it as one query with two not-exists clauses, not by loading computers and filtering in memory, and order it by ComputerId so callers get a stable order. I'll also materialise the result before the connection is disposed.

A test should cover a computer with AllowScan 0 and a computer with a scan in progress, which must both be excluded. It should also cover a finished scan with a different profile, which must not block, and the exact boundary at to minus Age. The scheduled-pass test with profile 2 and a one-day Age probably exercises this through collections.